Comments in the Onvio operation code still carry internal issue-tracker references such as "TD-52756". These references mean nothing to anyone reading the source, and they clutter the explanations. Strip them so the comments say only what the code does and why, with no change in behaviour.

Inside the block that runs after RealizaLogin() succeeds, a comment explains that the group is checked first to see if it is awaiting re-send. If iControleStatusGrupo.isGrupoAguardoReenvio() is true, the action is skipped, because this is the last cycle of the attendance and processing it would recurse between this cycle and the last one. That explanation is useful. The trailing "TD-52756" tags on both comment lines are not: they point at a ticket the reader can't reach. I'm removing only those tokens and keeping the wording and the condition exactly as they are.

The same cleanup is going through other files. There, TD-72530 and TD-43652 markers, and a DESENV-17593 note, are being dropped in the same way, so this edit keeps the codebase consistent. It is comment-only, so there is no behaviour to test. The only thing to confirm is that the build still compiles and that the block comment still closes properly.